When a Zune web request fails, the artist lookup and the search quietly return null, so callers can't tell a broken request from an empty answer. A failed request should surface as an exception from these methods so callers can see and report it.

Right now `Invoke` catches every exception and returns null. The "?" search method and `GetArtistInfo` both check `string.IsNullOrEmpty(content)` and return null before reaching `XDocument.Parse`. That null looks just like "nothing found", and the real cause is lost. I could instead make `Invoke` rethrow or drop its catch. I'd rather leave `Invoke` alone for now, since its other callers probably depend on the null and still need a look.

The smaller fix is to drop the two guards and let the content go straight into `XDocument.Parse`. A null string should make it throw `ArgumentNullException`. An empty string should fail as an XML parse error. I'll add a comment on the catch explaining that the failure shows up this way. The handling for `xdoc.Root == null` stays as it is. Callers that test these methods for null should be checked. A test should pin down that a failed request makes both methods throw instead of returning null.